The spreadsheet writer produces correct workbooks, but parts of its code are hard to read and misleading. In `addWorksheet`, the worksheet being built and written is called `sourceWS`, which makes it read like input. Other locals have placeholder names (`autoFilter2`, `definedName1`, `definedName11`), and a border id is named as if it were the border itself. There are also redundant casts and a throwaway alias variable. I want these names to say what the values are and the noise gone, with the generated output exactly the same, so the next person who edits this code is not misled.

This is a readability pass over the writer, not a fix. Every change has to leave the produced OpenXML identical, so I am only renaming locals, removing casts the compiler doesn't need, and folding one redundant variable. Nothing about element order, attribute values or ids should move.

The worst name is in `addWorksheet`. It creates a new `DocumentFormat.OpenXml.Spreadsheet.Worksheet`, assigns it to `wsPart.Worksheet`, and then appends sheet properties, sheet views, columns, sheet data, protection, the auto filter and data validations to it. Yet it is called `sourceWS`, next to the model parameter `ws`, which really is the source. I'll call it `targetWS`, so each `Append` reads as writing into the output. In the same method, `autoFilter2` only exists because `autoFilter` is already taken by `ws.AutoFilterReference`. `autoFilterElement` makes the split clear: one is the model range, the other is the XML element built from it. In the defined-names code, `definedName1` holds the joined reference text, or `nr.Formula` as a fallback, and `definedName11` is the `DefinedName` element. I'll rename them `definedNameText` and `definedName`. In the stylesheet builder, `borderTopSolidWhite` is a `ushort` taken from `borderCount++`, so it is an index, not a border. Every other assignment of that kind feeds `BorderId`, so `borderTopSolidWhiteId` matches how it is used.

The casts are next. `sheet.SheetId.Value` is already a `uint`, so `Max()` over it returns `uint`, and the `(uint)` in front is dead. `Max() + 1` stays the same unchecked `uint` addition. Calling `Max()` on an empty sheet sequence behaves exactly as it did before, because I'm not touching that logic. For the column width, `(double)col.Width` goes away. That only compiles if `col.Width` converts implicitly to what `Column.Width` accepts, which it probably does since it is most likely already a double. If it turns out to be a decimal, the build will refuse and I'll keep the cast. I'm deliberately leaving `(double)(ws.PaneLeft - 1)` alone. There the cast does real work on a nullable arithmetic result.

In the cell-insertion branch, `firstCell` is created and immediately copied into `newCell`, and nothing uses `firstCell` again. Building `newCell` directly keeps the same object and the same `CellReference`. I should still search the rest of that method to confirm `firstCell` isn't read later. If it were, removing it would break the build, which is a cheap check.

Nearby files probably deserve the same treatment so the style stays consistent. One has a `loopVariable` that should be called `ws`. Another has a one-use `sharedStringValue` temporary that can be inlined. There is also a `CellRange` doc comment that garbles its single-cell example. It should say that (3,2,0,0) is B3 alone: row 3, column 2. None of these change behaviour either.

For verification, the right check is that the output doesn't change. Writing a workbook that has a new sheet alongside existing ones, a frozen pane, columns with widths, an auto filter, data validations, a cell styled with the TopSolidWhite border and a named range should produce the same XML before and after. In particular, I'd pin down the new sheet's id (one more than the current maximum), the border id on that style, the column width values and the defined-name text, including the case where it falls back to the formula.